Several layout classes repeat the same hand-written logic for animated arrangement: start every animation a subgraph produces, wait until all of them finish, then tidy that subgraph's links and finalize the diagram once the last subgraph is done. The copies have already drifted, notably in how a subgraph with no animations is handled. All layouts should behave the same way here, from one shared implementation.

In this layout, after `subgraph.Sync` fills `animations`, the code handles two paths. If the count is zero, it updates the links right away, decrements `subgraphsRunning`, may call `ArrangeDiagramFinalize`, and `continue`s. Otherwise it hooks `AnimationComplete` on each animation, counts `animationsRunning` down, and when it reaches zero it runs the same link cleanup: polyline shape, `SegmentCount = 1`, `link.Update(dx, dy)`. The sibling layouts do the same job in slightly different ways. One uses `Math.Max(tracking.Count, 1)`, and another forces the counter to 1 before calling the handler directly. That kind of drift is how an off-by-one turns into a finalize that never fires or fires twice.

I'll move this into a shared helper on the layout base. It takes the animation collection and a completion callback, runs the callback at once when the collection is empty, and otherwise runs it exactly once after the last animation completes. Each layout then passes only its own cleanup and the `subgraphsRunning` decrement, so the duplicated cleanup and the `continue` go away. The helper has to set its counter before starting any animation, in case one completes synchronously. The lambda captures `subgraph`, `dx` and `dy`, which are probably per-iteration locals, so that is fine, but I should check it. Tests should pin down three things: finalize runs exactly once across several subgraphs, including ones with zero animations; links update only after a subgraph's last animation ends; and the empty case finalizes immediately.